The QA/tester command handlers in the desktop app no longer match the contracts they talk to. Input JSON is read with default serializer settings, so requests from the QA harness do not bind reliably. Several calls use old parameter and property names for the invoice cache, PDF result and device activation, and some output shapes use stale field names. The handlers should parse requests consistently, compile against the current session and activation APIs, and emit the agreed output field names.

Right now the invoice command handler deserializes `InvoiceCommand` with default `JsonSerializer` options. The harness probably writes its files with different casing or enum conventions than those defaults expect, so I'll pass the shared `QaJson` options. I'll do the same in every other QA entry point: history, offline preparation, customers, watch and webshop-test. The goal is one consistent parse across all of them, not per-call fixes. `OpenActiveInvoicesAsync` now takes its flag as `refresh` instead of `synchronize`. The rule stays the same: only "SYNC" and "SYNC_PRINT_READY" refresh, and every other action works on the local cache as it stands. The PDF result now exposes `Pdf` and `LocalPath` instead of `Document` and `Path`, so the `with` expression that builds `pdfResult` has to read those names.

The device activation call now needs an explicit purpose. I'll pass `DeviceActivationPurpose.NEW_DEVICE`, because this is the tester-to-live transition. The comment right after the call requires a fresh device id here, and the existing check that compares `challenge.DeviceId` against `source.DeviceId` guards against reuse. Other purpose values could suit other flows, but not this one.

Other handlers rename output fields: `Item` and `Lookup` become `Data`, and `Schema` becomes `SchemaVersion`. Whatever consumes these outputs needs a look so its readers match. Tests should check that the invoice request parses under `QaJson`, that only the two sync actions refresh, and that the PDF output carries the new path.